The generator for ResConfig.json has two problems. It writes to a fixed path on one developer's E: drive, so it fails or writes to the wrong place on any other machine. It also duplicates every entry each time it runs after the first in a process. The config should be written next to the running application, under its CONFIG folder, and should contain exactly one set of entries per run.

Right now initModel appends seven ResInfo entries to the static rcm.ResInfoLists and never empties the list first. Because rcm lives for the whole process, a second generation run serializes fourteen entries, a third twenty-one, and so on. The simplest fix is to clear ResInfoLists at the top of initModel. That keeps the shared static instance, which other code may hold a reference to. The alternative is replacing rcm with a new ResConfigModel, but that would leave any such reference stale. Clearing also makes the old warning comment on initModel obsolete, so it can go.

The output path is a hard-coded absolute path into a developer's workspace. I will build it from AppDomain.CurrentDomain.BaseDirectory plus CONFIG\ResConfig.json. BaseDirectory normally ends with a separator, so plain concatenation is fine. StreamWriter will not create a missing CONFIG directory, though. I still need to check that the folder is shipped with the app, or create it before writing. A test should call the generator twice and check that the JSON holds exactly seven entries, written under BaseDirectory.